Several interop source files mix tabs and spaces within a single class body. In `InfoObjectClass`, the block of `public virtual extern` property declarations from `Actions` through `Title` is indented with spaces. The attributes, doc comments and methods around it use tabs. The same mismatch shows up in a few other `*Class` types and wrapper classes. Editors render these members at the wrong depth, and reviews of real changes get cluttered with whitespace noise. Each file should use one indentation style throughout, matching what its surrounding code already uses. Behaviour must not change.

In `InfoObjectClass`, the class body mostly uses tab indentation. That covers the `Guid`/`ComImport`/`ClassInterface` attributes, the opening brace, and the `/// <summary>` block about the default `CePictureState`. The run of extern property declarations is the exception: `Actions`, `AlertNotification`, `CUID` and so on down to `Title` are each indented with eight spaces. Where tabs render at any width other than eight, these properties look out of line with the members after them, and any later edit near them risks producing a mixed-indentation line. They all share one form: `public virtual extern` with a type and `{ get; }` or `{ get; set; }`.

The cause is simply inconsistent whitespace. The fix is to make each block match the style its file already uses, not to pick one global style. The `Internal` `*Class` types use tabs for their bodies, so I re-indent their property blocks with tabs. That covers `InfoObjectClass`, `FilesClass`, `FormatInfoClass`, `EnterpriseSessionClass` and `ErrorStringsClass`. The public wrapper classes such as `Properties`, `Files`, `LockInfo`, `SecurityInfo2`, `AlertNotification` and `IDCollection` use spaces. In those, the odd line out is the tab-indented `m_Impl` field, so I move that field to spaces. `DocumentReader` has its own irregular spacing, and I only bring its `m_Impl` line in step with the `internal DocumentReader` constructor line below it. Running a formatter over entire files would also work, but it would touch far more lines and mix real reformatting into what should stay a pure whitespace fix.

I must not alter any token. Every property keeps its exact type, name, modifiers and accessor list. That includes fully qualified types such as `AlraLios.Enterprise.Internal.ISSecurityInfo2` and `AlraLios.Enterprise.CeLockStatus`, and the `object`-typed `FileLocales`, `MLDescriptionLocales`, `MLTitleLocales` and `PluginIcon`. These are `extern` members on a `ComImport` class, and their order may matter for how the runtime binds them. So I keep the order exactly as it is and change only leading whitespace.

A few cases need care. The members are only partly re-indented today, so I check every line in each block. A single leftover space-indented property would defeat the purpose. Indexers such as `this[object p0]` in `FilesClass` and `this[string serverName, string serviceName]` in `EnterpriseSessionClass` follow the same rule as ordinary properties. The doc comments and attribute lines that already use tabs stay as they are. Trailing whitespace and line endings should come through untouched, so the line count of each block stays the same.

Beyond the files named here, similar mixed blocks probably exist in other interop classes in the project. I will search for lines with space indentation inside tab-indented `Internal` classes, and tab-indented `m_Impl` fields inside space-indented wrappers. Each one gets the same treatment.

For verification, the compiled output should not change at all. A whitespace-insensitive comparison of each touched file against its previous state should report no differences. The project should build with no new warnings. A quick check that no line in these classes starts with a mix of tabs and spaces would catch regressions. A check that each file uses one indentation style per class body would pin down the intended state more firmly.